Every analytic surface constructor (cone, cylinder, torus, sphere and the generator-based surface) requires callers to pass both the swap-UV flag and the inside-out flag explicitly. Nearly every call site wants both off, so the calls are noisy and easy to get wrong. Callers should be able to leave these two flags out and get the normal orientation.

Right now the three constructors in this cone-like surface class end with bool bSwapUV and bool insideOutFlag with no defaults. One takes a bottom radius and semi-angle, one takes start and end angles with a height, and one takes a periodic UV domain. The derived cylinder constructors, the torus, the sphere and the generator-based surface do the same. So every caller spells out both flags. I want to give both parameters a default of false at each of these signatures. I won't add extra overloads for that, because that would double the constructor count, and the cylinder already forwards to the base with the same trailing pair. Passing false should keep the current orientation: flags left unset, so the volume is inside the surface.

I need to check for overload ambiguity. The cylinder has a radius-only constructor and a domain constructor. With defaults, a call with only the origin, the two axes and a radius resolves to the radius-only one, so that looks fine, but I'll check whether any class now ends up with two constructors that a defaulted call could match. Tests should build each surface without the flags and assert it matches one built with explicit false, false for SwapUVFlag and the inside-out state.